Looking up a connection group in the shared connection cache copies the entire cache on every call. Group checks and parent resolution run once per connection during loading and attachment, so large connection lists pay repeated full copies for nothing. Make these lookups search the cache in place, without the copy. They must still be safe under the cache's existing locking and return the same results as today.

Right now `ContainsGroup` and the parent-resolution code both call `connectionCache.ToArray()` and then run LINQ `Any` or `FirstOrDefault` over the snapshot. The snapshot is probably there so the search doesn't race with writers, but it allocates and copies the whole cache on each call. Parent resolution runs per connection, so loading n connections costs roughly n full copies. The cache class already wraps its `connections` list and takes a lock on that list in its other members, though the loop that adds a batch takes no lock itself and just calls `this.Add` for each connection. So I'll give it a `Find(Predicate<Connection>)` that takes the same lock and delegates to `List.Find`. That scans in place and stops at the first match.

`FirstOrDefault` maps straight onto `Find`. `Any` becomes `Find(...) != null`, which is correct as long as the cache never holds null entries. One catch: the predicate now runs while the lock is held. `IsGroup` and the string comparisons look cheap, but I still need to check that `IsGroup` never calls back into the cache. If it did, a re-entrant `lock` on the same thread would be harmless, but a lock taken from another thread could stall. Tests should check that group detection ignores case, that a connection is never chosen as its own parent, and that a missing group leaves `Parent` null.